Workflows stored for credit notes never run. A user can define a workflow for the credit-note object in the workflow editor, for example one that should fire when a credit note is created. When that event is raised through the external ExecuteWorkflow entry point with the credit-note object kind and a credit-note key, nothing happens and nothing is written to the workflow log. Orders, invoices, delivery notes and other objects already work this way. Credit notes should too: loading the credit note, running its stored workflows and logging each action against the credit note's key.

Today CYLATRO_ExecuteWorkflow takes an object kind, a key and an event. It resolves the kind through the registrations in evneRelObjektList to build a dispatchable object, then runs the rows of tWorkflow that match nObjekt and nEvent. For each action in tWorkflowAktion it writes a tWorkflowLog row carrying kWorkflowAktion and kObjektPk. The existing test covers an order (kind 6, event 4, key 42). The workflow object enum lists Auftrag 6, Lieferschein 7 and Rechnung 8, then jumps to Angebot 12. Nothing is numbered 9, and there is no registration that turns a kGutschrift into an object. So a credit-note call has nothing to dispatch, and its workflows never run.

The fix follows the existing pattern rather than adding a special branch in ExecuteWorkflow. I add Gutschrift = 9 to the enum, because the workflow trigger side already numbers credit notes as 9, and that is the value stored in tWorkflow.nObjekt. Next to the other startup registrations I register a factory from kGutschrift to a cylatroGutschrift. That class gets a partial part implementing IDispatchableObjekt, whose BrowsePK returns kGutschrift, so the log row's kObjektPk is the credit note's key. The class is probably generated elsewhere with a kGutschrift field and a load from tgutschrift. I still need to check that the partial matches its namespace and that the constructor taking an int loads by primary key.

The edge cases are mostly about mapping. Kind 9 must not collide with any existing value, and the enum shows that it does not. I also need to confirm that no other code treats 9 as unknown or falls back to something else.

I extend the existing test rather than writing a new one. The fake connection answers SELECTs on tgutschrift and a tWorkflow row for nObjekt 9, nEvent 1. I then call ExecuteWorkflow with kind 9, key 55 and event 1, expect 0, and check ValidateClosing. The test should pin down that tgutschrift is queried exactly once with @pk0 equal to 55, and that the log records kObjektPk 55. That proves the credit note was loaded and the workflow ran against it.